The player rules tests cover upgrade availability and level-progress targets, but nothing checks how a player's skills are generated for the player window and the upgrade scene. I want a test for both. Skills should come grouped according to the player's position, goalkeeper or outfield. Previewing the player's next level should lower no skill and should raise the total. A regression here would show players the wrong skills or a misleading upgrade preview.

The rules tests in PlayerRulesTests only exercise PlayerFunctions helpers such as IsUpgradeAvailable and GetLevelProgressTarget. The skill values shown to the user come from PlayerAttributes.Instance().getGroupedPlayerAttributes. It has a one-argument form for the current player and a two-argument form that takes the current and a next-level PlayerData. So I add a test that builds PlayerData directly and calls these the way those screens do. Building the data inline avoids depending on stored players. I need System for Enum and System.Linq for Range and Sum.

For the grouping, a keeper with positionID 1 should yield as many values as GroupedGKAttributes has members. A forward with positionID 16384 and a positionDescription set should match GroupedOutfieldAttributes. I compare against Enum.GetValues lengths rather than hard-coded counts, so adding a group does not break the test. For the upgrade preview, I Clone the forward and bump levelRating by one. No skill may fall, and the sum must strictly rise, so a preview that ignores the new level fails. One point probably needs a look: does generation involve randomness that could lower a skill? If it does, this assertion would be flaky and would be exposing a real problem.